When the server sends a message right after the handshake, the Unity WebSocket wrapper sometimes drops it. After that, no further messages are raised at all. Clients that expect an immediate greeting or turn notice on connect hang or miss state. This shows up more often when there is server latency. I want every message received while the connection is opening to reach onMessageEvent, in order and after onOpenEvent. Later messages must keep flowing normally, and nothing may depend on delegate BeginInvoke, which .NET does not run.

Right now the wrapper subscribes to ws.OnOpen, OnMessage, OnError and OnClose, posting each one to the main thread. It calls ws.Connect() inside Task.Run, because WebSocketSharp's Async methods rely on BeginInvoke. The trouble is inside WebSocketSharp's open(). Messages that arrive while the OnOpen handler is still running are queued in _messageEventQueue. When OnOpen returns, open() hands the queued message off through delegate BeginInvoke. That call never runs here, so the message is lost, and the library apparently stays in a state where it raises no later message either.

I can't change the library, so I'll use its private fields by reflection. In my OnOpen handler I first post the open event. Then I take the lock on _forMessageEventQueue and drain _messageEventQueue, posting each item's Data as a message event. I keep holding the lock after the handler returns, so open() probably finds the queue empty and doesn't take the BeginInvoke path. A message that arrives in the meantime probably blocks on the lock or is handled normally after release. I release the lock in a finally around ws.Connect(), guarded by Monitor.IsEntered, since the lock is only held if OnOpen actually ran. This works because Monitor is tied to the thread, and OnOpen runs on the Connect thread. I capture Data into a local before posting so the closure doesn't hold onto the queue item. The reflection depends on the library's field names, so a library upgrade needs a recheck.

For tests, adding server latency makes the race show up. A test should wait on socket ReadyState rather than an open flag, and should assert that the first server message, like the turn notice, arrives. One other test's wait might need to also check that navigation is unlocked; that still needs a look.